The unbound-local check for expressions misclassifies variables: a variable declared in an ordinary nested block is treated as if it lived at script level, so local use inside functions is wrongly flagged or missed. Expression construction should also reject exactly the non-expression types and no others.

Right now the constructor throws for any type at or below ExpressionType.External. The bounds check should instead sit at the marker that separates reserved or statement-like kinds from real expression kinds. Other type values probably shift with it, so the enum definition still needs a look. Each kind near that boundary must land on the intended side.

The unbound-local check looks at the variable reached through the first SExpressionReferenceVariable operand. When it is not a global access, it treats the variable as script-level if its BlockStatement is null or its BlockType is Normal. That is the wrong test. Normal blocks are plain nested scopes, so locals in them count as globals. Comparing against BlockType.Global states the real intent: no owning block, or the top-level block. I keep the null case as is, since it probably covers variables registered before any block existed.

Tests should cover three things. A variable in a nested normal block used in a function should not be treated as a global. A true top-level variable should still trigger the in-function walk over _currentBlock. Each expression type next to the new boundary should be accepted or rejected as intended.